Code across the navigation library reads zone configuration through the raw public `settings` field, and the demo scripts read the zone's box through `size`. The zone now exposes read-only properties for both, and most callers name them `ZoneSettings` and `Size`. Please move the triangulation point-location code, and its other users, onto those names, so callers are consistent and the fields can later be hidden without touching every file.

In the triangle-location routines, each failure path checks `zone.settings.debugLogWarnings` or `zone.settings.debugLogErrors` before logging. This applies to the null triangle, the failed oriented search, the failed guided search, and the case where no triangle is found at all. The zone now has a `ZoneSettings` getter that just returns `settings`. Reading through it therefore changes no behaviour. It only sends every access through a single named member, which is what lets the public field be narrowed later. I could leave this file on the field, since that still compiles. But then the rename would be half done, and any later tightening of `settings` would break here.

The change to this file is mechanical: the same flag, read through the getter, at each of these sites. The same swap is needed in the triangulation edit's exception handler, in the steering and ORCA code for `epsilon` and `agentMaxSpeed`, in the agent's rotation and idle-return logic, and in the demo drawing code. The demo's use of `zone.size` moves to `Size`. Other users of `settings` probably remain and still need a look. Existing tests should pass unchanged. A useful check is that the warnings and errors still follow the debug flags.